The test classes each keep their own private copy of the same helpers: the one that reads a query's first row as text, and the ones that run pdftotext or another program and return its output. The copies have already drifted apart. One shared version should serve every test class, so the behaviour stays the same everywhere and new tests don't copy it again.

OgrencilerTests has a private Değer that opens an ADODB.Recordset on conn and returns the first row's fields joined by spaces, or "(yok)" when the result is empty. OlayTests has an identical Değer. PdfMetni is copied into several classes in slightly different forms. Some combine the name with Application.StartupPath and some don't. Only OlayTests asserts that the file exists. PuanIstatistikTests routes through its own Çalıştır. TutanakTests inlines the process call.

The Ortam module already holds the shared setup. I'll move Değer, PdfMetni and Çalıştır there as public members and delete the per-class copies. Path.Combine returns its second argument unchanged when that argument is rooted. So a single PdfMetni can combine with StartupPath and still accept both bare names and the full paths that OlayTests, TutanakTests and others pass. It will also assert that the file exists. That makes the classes that never checked fail a little earlier when a PDF is missing, which seems better than a silent empty string. Each OgrencilerTests call to Değer should now resolve to the module version, and its results should be unchanged.